The QR scanning flow still reads and writes its stored values under the old "lormelin_bellenex_global_" key prefix. The rest of the app now expects the "lormelin_pxjr_global_" prefix. As a result, a pending scanned code is not picked up, and the grade chosen during scanning does not reach the signup scene. The scanner's stored values should use the app's current prefix.

Right now the scanner's startup reads "lormelin_bellenex_global_tmpCode". If that value is non-empty, it goes straight to VerifyQrCode and the camera never starts. VerifyQrCode deletes that same key before it checks for the short-link prefix. After a successful lookup, GradeId and GradeName are written under the bellenex prefix, then saved, and then SignUpScene loads. The other QR handler that writes videoURL and loadQuiz is being moved to "lormelin_pxjr_global_", and the new boot tests use pxjr for name and token. So this file is the odd one out. Whatever writes tmpCode, and the signup scene that reads the grade keys, probably use pxjr already or will do so, and I still need to confirm that.

The fix is a plain rename of each literal. I am not adding a shared constant here, because the neighbouring code inlines the strings the same way. What matters is that the read, the delete and both grade writes all use the same new key. Otherwise the delete would miss the key and a stale code would be verified again on every start. Values already saved under the old prefix will be ignored, which is acceptable. A test should store a pxjr tmpCode, start the scanner, and assert that the key is removed and the grade keys are set before SignUpScene loads.